On Mono, the play list scrambles its rows as tracks are added, because the list is re-sorted on every Add. Rows should stay in the order they were added until the user clicks a column header. Clicking a header should sort by that column, and clicking the same header again should reverse the order.

Right now the constructor creates lvwColumnSorter after InitializeComponent and immediately assigns it to ListViewPlayList.ListViewItemSorter. The comment there assumes this only triggers a single, harmless sort of an empty list. On Mono, though, a ListView with a sorter installed re-sorts on every Add. The sorter's Order starts as None, and in that state the comparisons scramble the rows. So the play list shows up out of order as it is filled.

I'd rather not install the sorter in the constructor. Instead I'll attach it in a ColumnClick handler. That handler either flips Ascending to Descending for the same column or sets a new column to Ascending, then installs the sorter and calls Sort(). Before the first click, Add keeps insertion order. After it, Order is never None again, so later Adds sort sensibly.

The constructor comment needs rewording to match. A test should check that rows added before any header click keep their order, and that repeated clicks on one column toggle the direction.